The debug console's music page in the test harness has nothing to act on. Today the audio object is a registered "Audio" resource that carries only Fabric's manager and the Sound component, with no music group beneath it. A command like "test/music/Speed 2" therefore has no Audio/MUSIC group whose pitch it could change or a test could read. The Startup scene should provide the audio object already in place, with its MUSIC group, so that music commands take effect and can be checked.

Right now BuildStartup creates only App and Amazon's UnityInitializer. Audio is a prefab registered under "Audio" that holds a FabricManager and a Sound. The comment I am replacing says Sound.EnsureInitialized instantiates that plain GameObject and takes the manager and the Sound from it. Nothing creates a MUSIC child. The console test wants to find "Audio/MUSIC" with a Fabric.GroupComponent and assert that its Pitch is 2 after selecting "test/music/Speed 2". That path needs a scene object named "Audio" with a child named "MUSIC". A clone instantiated from a resource would probably get a different name, and it has no child in any case. I will build the object in the Startup scene instead: "Audio" with FabricManager and Sound, and "MUSIC" carrying a GroupComponent, parented under it with worldPositionStays false.

I am dropping the Resources.Register("Audio") entry, so I need to check that Sound.EnsureInitialized takes an existing Sound when one is present. If it doesn't, it would try to load the missing resource or make a second copy. The comment notes that MenuTestMusic uses Audio/MUSIC, which is why the group is there at all. The test should pin down the pitch after the command, and that the later steps leave no "Exception: " lines in the log.